The desktop app uploads a glucose meter's readings as if it were creating a new device, so syncing the same meter again does not add its new readings on the server the way a sync should. The upload also says nothing about what kind of device it is, so the server cannot classify the meter. The desktop should sync meters the same way the phone does.

Today `URL_SyncDevice` points at `Device/Create`, even though the field's name and its sibling `URL_CanSyncDevice` are about syncing. The server also has a `Device/Sync` route, and that is probably the one that merges new readings into a known meter. The device model the desktop serialises carries no type, so the server's `AssociateDeviceType` returns early and the meter stays untyped. I'll point the URL at `Device/Sync` and set `TypeName = "GlucoseMeter"` on the model just before serialising. Sending a plain name rather than a full type object fits the server, which looks types up by name. The server side is being changed to accept `TypeName` when `Type` is null. Setting it in the sync method means every caller gets it, though the caller's model is changed as a side effect.

The comment in `SendPostRequest` that mentions "Create posts" also has to change. The CanSync URL stays as it is. The tests should check that the upload is sent to `Device/Sync` and that its body contains `"TypeName":"GlucoseMeter"` next to the CustomKey and the reading date. They should also check that only a 200 response is stored.